The name list in the team sheet misbehaves once rows are recycled or the list changes. A single tap on a row's add button can insert several rows instead of one. A name typed in the dialog can land on the wrong row. Rows that should show the add button can stay without it. And if the name dialog is closed with the back button, tapping a name never opens it again. Each tap should act once, on the row actually tapped, and the dialog should always be reopenable. The team toggle in the manage-team list has the same repeat-tap problem.

Right now the bind code hides `iv_namelist_btn` whenever a row's `isFinal` is 1, but it never sets the button back to visible. A recycled view that once held a final row keeps the button hidden for whatever it shows next. The fix is a plain else branch that makes the button visible again.

The bigger issue is the Click wiring. Every bind adds another anonymous delegate to `tv_namelist_text` and to `iv_namelist_btn`. A recycled row therefore collects handlers. On the name text, the `isShowing` guard hides the repeats so only one dialog appears. Each of those delegates, though, captured `position` at its own bind time, so the dialog can write `mListValues[pos]` to a row the view no longer represents. The add button has no guard at all, so one tap runs every stacked handler and inserts several rows.

Unsubscribing anonymous delegates is awkward. Moving the wiring into the view holder would mean more restructuring. So I attach the handlers only when the view has none yet, using `HasOnClickListeners`. The manage-team adapter already uses this pattern for `iv_edit_icon`, and I apply it to `tb_toggle_btn` there too. Because a handler now lives across many binds, it cannot use the bound `position`. It has to read `view.AdapterPosition` when tapped, and that value then flows into the dialog as `pos`. The add handler only looks at `mListValues.Count` and `maxLimit`, so capturing it once is fine.

There is a separate stuck state in the dialog. `isShowing` is cleared only in the OK path. Since `SetCanceledOnTouchOutside(false)` blocks outside taps, the way out is the back button, which cancels the dialog and leaves `isShowing` true forever. Clearing the flag on the dialog's cancel event fixes that.

Tests should pin down two things. First, after rows have changed (adding a row, removing a name, then tapping add again), a single add tap yields exactly the expected count of empty "Player Name" rows. Second, after opening a name dialog and pressing back, the same name opens again and the typed value is stored on the first player.